The Chroma Key panel's save prompt always names the preset that was selected when the panel first started, not the one being edited now. Separately, choosing between "overwrite" and "save as new" relies on the dropdown's index instead of the actual current preset. The prompt should name the preset being edited, and the overwrite decision should follow the manager's current chroma.

Right now ChromaKeyAction sets saveMsg once during setup, using currentChromaIndex, so the prompt is fixed to whatever preset was current at startup. Later selections never update it. Reset already syncs SelectChromaDrop to currentChromaIndex and reloads OriginalSettings from IVE_Main.manager.GetChromaKey(). That makes Reset the natural point to rebuild the message, because it runs whenever the edited preset is (re)loaded. I move the assignment there rather than rebuilding it on each save, which keeps it in line with how the chart and carousel-item actions now set their messages when the edited object is known.

ApplyChanges decides between overwrite and save-as-new with controller.SelectChromaDrop.index > 0. The dropdown can be moved without notification, so it may disagree with the manager. The first preset must never be overwritten, so I check IVE_Main.manager.currentChroma > 0 instead. A test should switch to a preset other than the first and confirm that the prompt names that preset. It should also confirm that applying on preset 0 goes down the save-as-new path even when the dropdown shows another index.